The message-box button enum member is now spelled `NIMessageBoxButton.OK`, not `Ok`, so this debug-file-mismatch dialog and the reconnect-conflict dialogs no longer compile against it. They need to use the new name so the build succeeds and the single-button dialogs keep behaving as before.

Right now the code that shows the built-application debugging failure sets `_messageBoxWindow.Button` to `NIMessageBoxButton.Ok`. It does this after setting the caption, the error icon and the mismatch text, and then calls `ShowModal`. The comment says the box blocks until the user closes it and that the only answer is to disconnect, so one acknowledgement button is all it needs. The enum member now uses the conventional `OK` casing, and the old spelling is probably no longer there. I could keep a compatibility alias on the enum instead, but that would leave two names for one value. Renaming the call sites keeps things consistent.

The same rename is needed in the target reconnect conflict code. Both of its conflict-type cases assign `Ok` there. Other users elsewhere in the project still need a search, and that includes string or reflection references to "Ok". Nothing else about the dialogs changes. A test, or a compile-plus-smoke check, should confirm that each dialog still shows a single OK button.